The IoT wrapper class isn't safe when several threads use it at once. If handlers subscribe or unsubscribe to ConnectStateEvent, LogEvent, TopicEvent, BasicEvent, RequestEvent or ResponseEvent concurrently, a handler can be silently lost. A raise that races with the last unsubscribe can throw a NullReferenceException. Two threads making the first call to IoT.Instance() at the same time can each get a different object. Subscriptions should never be dropped, raising should not crash under concurrent removal, and every caller of Instance() should see the same single object.

Today each event's add and remove accessors do a read-combine-write on the backing delegate field: pConnectStateCallback, pLogCallback, pTopicCallback, pBasicCallback, pRequestCallback and pResponseCallback. There is no synchronisation. Two subscribers running together can both read the same old delegate, each combine their own handler, and whichever writes last wins. The other handler is lost with no error. The raise_ methods check the field for null and then read it again to invoke it. If another thread removes the last handler between those two reads, the invoke hits null.

For the accessors I'll serialise the read-modify-write with a lock. I'll add one private readonly object, _eventLock, and use it for all six events. The alternative is a per-event CompareExchange loop, which is what a compiler-generated field-like event does. That needs a retry loop in twelve places, and contention on subscription is negligible, so a plain lock is clearer. A separate lock object per event buys nothing here. I won't lock on `this`, so outside code that happens to lock the instance can't interfere.

For the raise methods I'll switch to the null-conditional invoke. It reads the field once into a temporary, so a concurrent remove can no longer turn a non-null check into a null call. The raise itself stays unlocked on purpose. Holding the lock while running user handlers would invite deadlocks if a handler subscribes or unsubscribes. One consequence callers should know about: a handler removed just after the read may still be called once. That is the usual .NET event behaviour. I'll update the doc comment on raise_ConnectStateEvent to describe the single read.

Instance() checks _pIoT for null and then assigns a new IoT. Two first callers can both see null and both construct an instance, and each may walk away with its own object. I'll keep the fast-path null check but publish with Interlocked.CompareExchange against null, then return the field. The first stored instance wins and both callers read it back. That needs the System.Threading import. A loser still constructs an IoT that gets thrown away. I need to check what the constructor does. If it allocates native HTTP or MQTT clients, the discarded object only releases them if something disposes or finalises it. Lazy<T> or a static lock would avoid the extra construction entirely. That is worth a look, but the CompareExchange change already fixes the visible bug of callers holding different instances. I'll rewrite that doc comment to match.

Nothing else in the class should need touching. Anything that assigns the delegate fields directly would bypass the lock, though, and the native callback plumbing that calls the raise_ methods probably runs on foreign threads. I'll check for any direct writes to the p*Callback fields outside the accessors.

Tests should subscribe many distinct handlers to one event from parallel threads, raise it once, and assert every handler ran exactly once. They should hammer subscribe and unsubscribe on one thread while another raises in a loop, and assert no NullReferenceException. Raising with no subscribers should stay a no-op. For the singleton, many threads released together should call Instance(), and all results should be reference-equal.